The cell format choices used when exporting the tower tables (the tower definition table and the tower diameter table) use short, opaque names such as StringB, NumberDot3 or NumberThousand. You cannot tell from them whether a cell is bordered, shaded, aligned left or centred, or how many decimals it shows. The shared format set is being renamed across the solution to names that spell out alignment, border, fill and decimal places. These tower tables need to move to that scheme so the project still builds and the exported sheets keep looking as they do now.

Both tower table builders in this file fill a load_data array of strings and a parallel cell_format array of MyCellFormat values. Row 0 holds the column headers and each later row holds one tower, or one tower and diameter pair in the second table. The formats are the old short names. String and StringHeader are used for the "No" and "Tower Name" headers, Number for the remaining header cells, NumberThousand for the running row number, StringB for the tower name and, in the diameter table, also for the EL value, and NumberDot3 for the coordinates, elevations, height, diameter and envelope width.

The format set is being renamed everywhere. In the other builders, HeaderCenter11, SURF_HEAD_TRB and similar become String_Center_YesBorder_Grey, and DataDouble becomes Number_1Decimal_YesBorder. The old names probably stop existing once the enum is switched over, so every use in this file has to move too, or the build breaks. The new names also make it possible to read off what a cell will look like without opening the formatter.

I want a strict one-to-one translation and no restyling. String and StringB both become String_Left_YesBorder, StringHeader becomes String_Center_YesBorder_Grey, Number becomes Number_0Decimal_YesBorder, NumberThousand becomes Number_0Decimal_YesBorder_YesComma, and NumberDot3 becomes Number_3Decimal_YesBorder. Two old names collapsing into one assumes String and StringB rendered identically. I still need to confirm that against the formatter before relying on it. If they differed, the "No" header cell would change appearance. I could instead take the chance to make the header row uniform, grey and centred like the steel table now is. That would mix a visual change into what should be a rename and make any regression harder to pin down, so I keep that out of this step.

A few cells deserve attention while mapping. Most header cells carry a numeric format even though their content is text, such as "East Coordinate [unit]". Under the new name that is Number_0Decimal_YesBorder, so the writer has to keep passing non-numeric text through unchanged, as it presumably does today. The EL column of the diameter table is written as left-aligned text, not a three-decimal number, so it must stay a string format to preserve its current display. The row number goes through the comma variant, which only matters once row counts pass a thousand.

The unit label in the headers comes from EL_PRITERO.UNIT_L. Elsewhere the Unit_Ls comparisons are being adjusted, but that is outside this file's concern. Nothing in the data gathering, the loops over towerDefineTables, or the TOWER_DIA_TBLs filter changes here. I should also search the rest of the viewer for remaining uses of the old short names, since other builders probably reference them as well.

To verify, I would export a project with several towers, some with diameter entries, and compare the sheets cell by cell with an export from before the rename. Alignment, borders, grey fill on the "Tower Name" header, three-decimal display of coordinates and diameters, and the EL column staying text should all be identical. A compile of the whole solution confirms no stale enum references remain.